The ThreePigs machine (G30) has no fever test, and the existing fever harness can't handle it. In that fever the player buys each spin after the first, paying the bet every time. The balance the server reports therefore falls short of what the title shows as the fever's total win. We want a test that drives the ThreePigs fever by tapping its spin button until it ends, then checks the shown total against the server.

RunFever enters a machine, forces a spin into its fever and calls the tap action every frame while the fever's steps arrive. At the end it computes the win as the server balance minus the balance reported with the triggering spin. It compares that figure with the win label, or with the share panel's m_dWinNumLabel when shared is set. For ThreePigs the balance difference is net of what the player spent buying spins, so it would understate the payout. I'll add a bought flag that adds back (steps - 1) * GameData.Instance.TotalBet. The first step is the one the forced spin opened, and each later step cost the bet. The count comes from onStep, which the helper already tallies, so no new instrumentation is needed. The assert that steps > 1 still guards against a fever that never ran. This assumes TotalBet is unchanged during the fever, which it probably is.

A flag on the shared helper fits better than a separate ThreePigs runner. The entry, step counting and return to the main game all stay common. The G30 test passes a tap that clicks m_ObjSpinButton on ThreePigsMgFeverMainControl, with shared and bought both true. The scene setup has to supply that button, the unlock button, the slice input, the audio manager and the share panel. Scenes must hook that setup onto the G30 entry, or the Fever lookup and the click would have nothing to hit.